The sale-item view models each name their post-purchase handler something meaningless: `chq`, `chm`, `chi` or `todoSomething`. Each of those methods runs the shared "purchase succeeded" step, yet their names say nothing about that. This makes the purchase flow hard to read and hard to compare across the WuSuoPu and XunBao sale views. The handlers should carry one clear, consistent name.

In `WuSuoPuSaleItemUIViewModel`, the buy-success path calls a private method `chq` in two places. One is after the `DianQuan_DianQuanZhiFu` statistics call. The other is inside the fallback reward callback after `GaoChengGGetReward`. The method itself reads the purchase count through `dataManager.GetGouMaiCiShu` and compares it with `MaxSongTimes` to decide on the double bonus. The sibling view models do the same kind of work under other names: `chm` and `chi` in the WuSuoPu limit and daily views, and `todoSomething` in the three XunBao views. The name `chq` is unclear and tells a reader nothing.

I'll rename the method in every one of these view models to the same descriptive name, so the parallel flows line up when read side by side. That means renaming the declaration in each class and updating both call sites in each. Each method is private or default-access and is only called from within its own class, so the rename should be purely mechanical. I'm keeping each one as a per-class method rather than moving it into the shared base class. The bodies differ (count checks, `OnFinishBuy`, `AddGouMaiCiShu`), so a shared version would change behaviour. No test is needed beyond confirming the project compiles and that a purchase still triggers the same handler.